The "number of victories" menu button does nothing, because no selection handler exists for it the way other menu buttons have one. It should open the victories screen, hide the main menu, and then move on to the credits. Separately, from the second story fight onward, the old fight banner is not properly replaced, so each fight should show exactly one current banner.

Every other menu button has a SetBtnSelection_* handler that clears all the btn_* flags and sets its own. The victories button has no such handler, so sending "SetBtnSelection_NumVictorias" never sets btn_NumVictorias. I'll add one that follows the existing pattern: every flag false, btn_NumVictorias true. I won't add a separate code path, because the state machine probably already reacts to btn_NumVictorias. A test should select the button from the menu, reach _18_NumVictorias with scene_NumVictorias active and the main menu inactive, then follow SetStop_Victorias to credits and back to the menu.

For the banner: Unity's Destroy is deferred, so right after Destroy(scene_Banner_Pelea) the reference still compares non-null for the rest of that frame. The very next check, scene_Banner_Pelea == null, fails, and StartLoading is never broadcast, so the replacement banner probably isn't set up. Setting the field to null right after Destroy makes that check pass straight away. I prefer this to DestroyImmediate, which is discouraged at runtime. The test should assert, in each story fight, that scene_Banner_Pelea is non-null and is the only object tagged "Banners".